This exporter still points at an old logging namespace and imports a report-model namespace it no longer needs, which probably leaves the export code out of step with the rest of the module. The exporter should log through the DIAView logger the project now uses, so that its debug output for sub-data filling goes through the same logging path as everything else.

Today FillDtToSheet logs "FillSubData Start" through the fully qualified LantaDex.Common.Log.Logger. Elsewhere, code already has `using DIAView.Common.Log;` and calls Logger from there. The SQL-data exporter also logs via LantaDex.Common.Log.Logger in its own FillDtToSheet and in its skip/take message. I want all of these to use the same logger, so each call becomes DIAView.Common.Log.Logger.Debug with the message text unchanged. I keep the name fully qualified instead of adding a using directive. That keeps the edit to one line, and a short Logger could become ambiguous if another imported namespace also defines a Logger.

The using for LantaDex.ReportComponent.Model also goes, as part of the same import cleanup. It still needs a check that ModelObject and SheetModel resolve without it, probably through SerializeTemplate. A build plus one sub-data export that writes the debug line is the check to run.